When a fault reply from the service doesn't carry the expected detail structure (no detail element, or no errorCode/message inside it), our reply inspector crashes with a null reference instead of letting the original fault through. Also, since the inspector reads the reply body, the original message can't be passed on afterwards. Faults we can't interpret should reach the caller unchanged, with their body still readable.

Right now, in the fault branch, the inspector calls GetReaderAtBodyContents directly on reply and loads the body into an XmlDocument. A WCF Message body can only be read once, so any later use of reply, whether by the caller or when building the new fault from reply.Version, deals with an already-consumed message. It then chains SelectSingleNode("//detail", nsmgr).FirstChild and the //errorCode and //message lookups with no null checks. Any fault that lacks a detail element, or lacks those nodes, throws NullReferenceException from inside the inspector.

I'll call CreateBufferedCopy(int.MaxValue) first and set reply to a fresh message from the buffer. The XML reader then comes from a second message created from the same buffer. If the expected nodes are missing, I'll return early so the caller gets the buffered but untouched fault. I'm keeping the "//" searches as they are. They still search the whole body, as the existing comment says, and changing that isn't part of this fix. Tests should cover three cases. A fault with no detail comes back unchanged and readable. A fault whose detail lacks errorCode or message does the same. A well-formed fault is still rebuilt with the errorCode as its FaultCode and the message as its reason.